Some event handlers in this form's code still carry designer default names such as gridView1_FocusedRowChanged and gridView2_RowStyle, even though the grid views themselves are now called gridViewFarms and gridViewPeople. A colour variable is also named for a colour it no longer is. These names mislead anyone reading or maintaining the form. The handler names should match their controls and the variable should describe its role, with behaviour unchanged.

The focused-row handler on the farms grid is still named gridView1_FocusedRowChanged. It opens a session and reloads the dependent grids through Load_Grids. The people grid's row styling sits in gridView2_RowStyle. Both names are leftovers from before the views were renamed, so nothing in their names ties them to gridViewFarms or gridViewPeople. I'm renaming them to gridViewFarms_FocusedRowChanged and gridViewPeople_RowStyle. The designer file wires these handlers by name, so its subscriptions for gridViewFarms.FocusedRowChanged and gridViewPeople.RowStyle have to point at the new names in the same step, or the build fails. Keeping the old names and only adding comments would leave the mismatch in place.

The RowStyle handler that runs while panelControlFarmMove is visible uses a local called rosy_brown, but its value is #FFEFBA, which is not rosy brown. The variable marks rows that are in _SelectedRows, so selected_color is the accurate name. This is rename-only: signatures, bodies and the colour value stay the same. The check afterwards is that the project builds, and that focusing a farm row still reloads the grids and the row highlighting looks as before.